When an appointment is opened for editing, the item is locked first and should be unlocked when editing ends. Today the unlock only runs if everything before it finishes normally. If something throws earlier, such as the email-body download or building the edit form, the item stays locked and nobody can edit it. Every way out of editing, normal or not, should release the lock.

Separately, an appointment created from an entity is meant to start at the next whole hour, but that hour is worked out from UTC. Users outside UTC get a start time that is hours off. It should follow the user's local clock.

The handler takes a lock on the calendar item before it reaches the editing code, and it keeps it in calendarLong. Near the end it releases it with ServerProvider.Server.CatalogStore.Delete. Between those two points a lot can fail. The comment on the body-file download says that OnDownloadFile throws when nothing subscribes to it. The frmEditAppointment constructor, ShowDialog and the later Refresh could fail as well. The only exception the method handles is the InvalidOperationException around the dialog. Any other exception skips the unlock, and the item stays locked on the server.

I want the release to hold no matter what happens in between, so I wrap everything after the lock in a try and move the Delete into a finally. I keep it guarded by calendarLong != null, as it is now, so a path with no lock does nothing. I also considered adding catch blocks, or putting a release call before each risky step. Both are worse. A broad catch would swallow errors that callers or logging should see. Scattered release calls are easy to miss when someone adds a new step later. A finally lets the exception propagate unchanged and runs exactly once.

Most of the body stays as it is and moves inside the outer try. That covers the body-file download, the m_entities decision, the inner try/catch around the dialog, setting e.Handled, removing a Pattern from SelectedAppointments, Refresh, and resetting m_entities and m_ifCreateWithEntity. I am only adding one level of indentation. One thing to be clear about: on an exception path, e.Handled and the reset of m_entities and m_ifCreateWithEntity are still skipped, because they are not in the finally. This change is only about the lock. I keep the existing Delete call exactly as it is and only change where it sits.

The second fix is in the m_ifCreateWithEntity branch. It builds Start from DateTime.UtcNow, drops the minutes and adds one hour, and the comment says so. Every other time the handler sets is a wall-clock value, such as the 08:00–08:30 shrink for a 24-hour timed appointment. So the entity case should use DateTime.Now, and I update the comment to say local time. AddHours(1) already rolls over into the next day after 23:xx, so that case needs nothing extra. Around a daylight-saving change, a local "next hour" can be unusual, but it is still what the user sees on their clock.

Some related lock handling elsewhere probably needs a look, but I will not assume how it interacts with this path. Another handler releases a CalendarLock. A form-close path is being taught to release the lock it held when the edit window opened. This method's own release is what I am fixing here.

Tests should pin down a few things. First, the lock is gone after a normal edit. Second, it is also gone when the body download throws, for example with no OnDownloadFile subscriber, and the exception still reaches the caller. Third, no Delete call is made when calendarLong is null. Fourth, for create-with-entity, Start is the next whole local hour with the minutes dropped, and End is one hour after Start, including a case just before midnight.